The Execute helper starts an external process, waits on it and checks its exit code. The Process object is never released, so every call leaks its handle. This matters most when many stages run in sequence. The handle should be released on every path, including when an exception is thrown.

Right now Execute builds a ProcessStartInfo, sets the "runas" verb on Windows 6 and later, and starts the process into a local declared inside the try. It reads standard output to the end, then checks the exit code against acceptableExitCodes. Nothing disposes the Process. Its native handle stays open until the finalizer runs, and an exception partway through, which the catch turns into a MessageBox, leaks the handle as well.

I'll declare p as null before the try, assign it from Process.Start, and dispose it in a finally block with a null check. Process.Start can return null, and it can throw before p is assigned, so the check is needed. I'd use finally rather than a using block inside the try. That way the existing catch and the return paths stay as they are, and the handle is still released on every exit. A test should confirm that both the early false returns and the exception path dispose the process.